Serial reconnection on the decoder is unreliable. Calling SerialEnable again leaves the old client alive and possibly still retrying. After SerialDisable and a later re-enable, a dropped link no longer reconnects by itself. SerialSend, when the link is down, can stall for a long time before reporting failure. Re-enabling should replace the old connection cleanly, and automatic reconnection should work again once the link is back up. SerialSend should fail at once so callers can resend.

Today SerialEnable builds a fresh SimpleTcpClient and reattaches handlers, but it never disposes the client it replaces. The comment even says so. Any connection attempt or retry still running on the old client keeps going next to the new one. SerialDisable sets Disconnecting to true so the disconnect handler skips its automatic reconnect. Nothing ever sets it back to false, so once a user disables and re-enables, later drops are treated as intended and the link stays down. SerialSend awaits SerialEnable before throwing when the client is not connected. If SerialEnable waits on the connect, which it probably does through retries, the caller hangs instead of getting a prompt failure.

I'll dispose any existing SerialTcpClient at the start of SerialEnable, which also ends a retry still under way. I'll clear Disconnecting in EventsOnConnected rather than in SerialEnable. Because the flag only clears when a connection succeeds, a disconnect event that arrives during teardown still can't start a reconnect. In SerialSend I'll start SerialEnable without awaiting it and throw straight away, keeping the documented drop-and-resend contract, and I'll update the doc comment to say the method does not wait for the reconnect. The test should cover several cases: re-enable while the unit is up, then restart it and see it reconnect; drop it again and see SerialSend throw within a few seconds; then restart the unit and see SerialConnected come back on its own.